In the modeless new-order window, switching the order type leaves some of the UI out of date. Parts that depend on whether the order is market, stop or stop-limit can stay stale until something else refreshes them. They should update as soon as the type changes.

UpdateOrderTypeProperties raises change notifications for the properties that depend on the selected order type. These include IsMarketOrderSlippageVisible, IsLimitOrder, IsStopOrderSlippageVisible, IsIcebergGridVisible and IsAllowSetTpSl. It never raises IsMarketOrder, IsStopOrder or IsStopLimitOrder. Those are probably computed from the current order type, just as IsLimitOrder appears to be. Anything bound to them, such as visibility of price or trigger fields, keeps its old value when the user switches types. IsLimitOrder behaves correctly only because it is already on the list.

The fix is to raise the three missing names next to IsLimitOrder in the same method. The other routes would be to raise every property with an empty name or to make these backing fields. Both are broader and not how the rest of this method works. I still need to confirm these properties are get-only computed ones, with no setter raising them elsewhere. A test should change the order type and assert that PropertyChanged fires for IsMarketOrder, IsStopOrder and IsStopLimitOrder.